On the member pages for recharge (input money) history, paging links point into the "user/" path. These pages live under "person/", so clicking page 2 and beyond lands on the wrong or a missing page. Paging should keep the member on the same listing.

The code behind the money-input history page builds its pager by calling FPage. It passes WebURL plus "user/inputmoney." plus Suffix as the link base, together with Count from GetRows and BPageSize. The class sits in the talveTro.person namespace, so the page is probably served under "person/". The pager therefore sends users to a "user/" path that probably does not match this page. The fix is to change the link base to "person/inputmoney." and leave the row count, the PageIndex read and the GetPages query as they are. I am keeping the hard-coded string, the same way the sibling pages do, rather than deriving the path from the current request.

The same stale-path problem shows up elsewhere. The consumption-info pager points at "user/". The fictitious-consumption pager points at cashacount instead of its own page. The received-message delete redirect and its msgbox_url use "user/receivemessageList" and its pager uses "user/receivemessagelist" instead of "person/receiveoffermessagelist". These all need the same correction. A test should check that the pager links on this page resolve to "person/inputmoney.<Suffix>" with the PageIndex parameter, and that opening a later page returns the expected rows.